Two problems in the UTM report data layer. When a report is saved without a SyncId, nothing is inserted and the save returns 0, because building the local structure-files folder path fails before the SyncId gets its default. And after a report is uploaded or deleted during sync, cleaning up saved sync results for that SyncId also wipes every saved result belonging to other entity types. Saving should work when SyncId is empty, and the cleanup should drop only the results for that report's SyncId and entity type.

The insert path builds localFolder from filesRoot and model.SyncId before SyncId is defaulted further down. When SyncId is null, Path.Combine throws, the catch returns 0, and no row is written. The simplest fix is to apply the same fallback at the point where the path is built, using LocalUTMReportId as a string, so the folder name matches what SyncId becomes. I don't want to move the defaulting block up, since that would reorder other field assignments in a method I haven't fully traced. I should still check that the later default really is LocalUTMReportId.ToString(). If it isn't, the folder and the stored SyncId will disagree.

The sync-result cleanup appears twice: once after a successful upload, once after a delete. Both use `SyncId != item.SyncId && EntityName == item.EntityName` as the filter for what to keep. That keeps only other SyncIds of the same entity type. So it throws away every result for other entity types, which goes well beyond removing the stale result for this item. What we want to keep is everything except the entries where both the SyncId and the EntityName match. I'll write it as the negation of that conjunction so the intent is clear, and fix both call sites, since they repeat the same expression.

Tests should save a report with a null SyncId and check that a row is inserted and the folder name uses LocalUTMReportId. For cleanup, seed sync results for the same SyncId under another entity, a different SyncId under the same entity, and the exact match. Then confirm that only the exact match is removed after both the upload path and the delete path.